The Q_Document journal no longer fits the rest of the journal code. It still builds its layout and filter-data helpers from the GUI-side LayoutHelper with the old prefixed kinds (ftJournal, ftJournalFilter). It uses the old cst-prefixed column sort values. It also points at its own copies of the journal form, user control, filter and filter form. The other generated journals are moving to the shared layout helper in the business layer and to the shared journal UI types. This journal should do the same, so it builds against that code and keeps its current behaviour.

Right now this journal class builds layoutHelper_ and layoutHelper_FilterData_ in two places. The first is the block that reacts to a new callerID_ and copies the helpers' file names into journalParametersContainer_. The second is the JournalParametersContainer getter, when it builds the container for the first time. Both use BELLERIA.GUI.Win.Common.LayoutHelper with ftJournal and ftJournalFilter, and the two protected fields are declared with that same type. The getter then adds six columns. CreatedDT is sorted cstDESC, Number is sorted cstASC, and Name, CreatedBy, URL and MainProject use cstNULL. It reads header texts through a ComponentResourceManager built on the per-journal JournalUserControl type. It creates a JournalFilter, and the form, control and filter-form factories return types qualified with journal_viewQ_Document.

The other journals are being moved onto BELLERIA.BLL.Common.LayoutHelper, with the kinds Journal and JournalFilterData and with renamed ColumnSortType members. This file still uses the old names, so it will probably stop compiling once they are gone. Even if it did compile, its fields would have a different type from the rest of the journals.

I will write the new helper type out in full, as this file already does, rather than adding a using directive the way one of the other journals does. That keeps the edit small and keeps the file's style. The kinds map one to one: ftJournal becomes Journal and ftJournalFilter becomes JournalFilterData, in both construction sites. The sort values map the same way: cstDESC becomes Desc, cstASC becomes Asc and cstNULL becomes None. After that, CreatedDT is still the only descending column, Number is still the ascending secondary order, and the rest stay unsorted, as the comment above those calls says. I still need to check that the BLL helper builds the same FileName and FileNameExtraProperties for these kinds as the GUI helper did. If it does not, users' saved layouts and filter data for journal_viewQ_Document_<caller> would no longer be found.

The UI types become BELLERIA.GUI.Win.Journal.JournalForm, JournalUserControl and JournalFilterForm, and the filter becomes Journal.JournalFilter. The unqualified `new JournalForm()` and similar calls stay as they are. From inside the journal_viewQ_Document namespace, those names only resolve to the shared types if the per-journal copies no longer exist. If the nested classes remain, the assignments would fail, so their removal has to go with this. I also still need to check that the shared types offer the same Init overloads. That means Init(this) on the form, Init(this, BLLJournalManager) on the control, and Init(container) on the filter form and the filter.

The resource manager now reads from the shared JournalUserControl. The header lookups are wrapped in empty catch blocks, so a missing key does not break anything. It only means the Russian fallback literals are used instead of localized text. Whether keys such as journal_viewQ_Document_Number.HeaderText exist in the shared control's resources still needs a look. The existing quirk that BLLJournalManager stays null until the container getter has run is not touched here.

A test should set a callerID, read JournalParametersContainer, and check a few things. SettingsFile should equal layoutHelper_.FileName, and that path should be the same as before for the same caller. The six columns should keep their order and sort directions. The form, control and filter-form factories should return the shared types and stay non-null when both managers are supplied. Changing the caller afterwards should move the settings files to the new caller's names.